The COM interop declarations in the CAO wrappers pass raw numbers to their interop attributes, such as TypeLibFunc(1) on the DispId -4 enumerator of KeyValuesClass. That makes the intent hard to read and easy to get wrong. The values should be spelled with the framework's named flags, so readers can see what each one means and the behaviour stays exactly the same.

KeyValuesClass marks GetEnumerator, the DispId -4 NewEnum slot, with TypeLibFunc(1). The value 1 is FRestricted in TypeLibFuncFlags, so I'll write it as TypeLibFunc(TypeLibFuncFlags.FRestricted). The enum-typed constructor yields the same metadata value, so the emitted attribute and the marshaling through EnumeratorToEnumVariantMarshaler stay as they are. I'm leaving the DispId, the MethodImpl and the MarshalType string alone. Those are values the registered type library depends on, and a typo in that string would break foreach.

The same cleanup applies to the other wrappers. That covers TypeLibType(4160) or 0x1040, which is FDispatchable plus FDual, TypeLibType 0x1000, which is FDispatchable alone, and InterfaceType 2, which is InterfaceIsIDispatch. The casted forms such as (short)1 also go. I should check each hex value against the enum before replacing it. A good test compares the attribute values read through reflection before and after, and confirms that enumerating a KeyValues collection with foreach still works.